On Mono (Linux/macOS) the bubble game starts but no bubble images load, so every bubble is drawn without its skin picture. The application directory taken from the assembly's code base keeps a leading "file:" prefix there, and the skin image paths are built with backslashes that are not separators outside Windows. The image lookup should resolve to the real files under the application's img folder on both Windows and Mono, so skins show correctly on every platform.

Right now the constructor takes the directory of the executing assembly's CodeBase and strips a leading "file:\" when it is present. On Windows, GetDirectoryName turns the URI's slashes into backslashes, so that prefix matches. On Mono the separator is "/", and the string probably comes out as "file:" followed directly by the absolute path, so nothing gets stripped. Vars.AppPath then starts with "file:", and System.IO.File.Exists on the combined path fails for every image.

The smallest fix is a second branch after the existing check: if the path still starts with plain "file:", strip that. The order matters. The "file:\" test has to stay first, or on Windows only "file:" would be removed and a stray backslash would remain. I could switch to building a Uri and reading LocalPath, but that changes more behaviour than I want. Prefix stripping keeps the Windows path exactly as it is today.

The second half of the problem is in SetUpColors. imgFile is built with literal backslashes, such as "img\Atom\Atom-Red.jpg", and on Mono that is one file name, not a nested path. I'll build it with System.IO.Path.Combine from "img", the skin name, and the skin-color file name, so the platform separator is used. The comment example should say it uses the system's separator. The three-argument Combine overload needs .NET 4 or later, which I should confirm the project targets. It's also worth checking elsewhere in the project for other hard-coded backslash paths. A test should check that AppPath has no "file:" prefix on either platform, and that File.Exists succeeds for a known skin image.